The shortcuts editor and the options dialog have no automated coverage. A user who assigns a new key combination to a command, such as the mute toggle, expects it to take effect on that command at once and to be saved with the settings. A user who resets an options page to its defaults and confirms expects those defaults, such as the volume, to be applied. Tests should pin both behaviours down so that a regression in either dialog is caught rather than discovered by hand.

The test class can already open the main window, read private fields through reflection and load the program's settings from a configuration directory set by the environment. Nothing yet drives the shortcuts editor or the options dialog. Both dialogs do their work in private event handlers, BTN_OK_Click and BTN_Default_Click, and the editor also uses TXT_Shortcut_KeyDown. I plan to call these through reflection with a null sender, as the other tests already do with private members, rather than simulate real mouse and keyboard input, which would be fragile in a test host. Both dialogs use the same invocation, so a small Click helper keeps it in one place.

For the editor I take the CommandManager from the main form's m_CommandManager and hand it to the editor. I select the ToggleMute row in LV_Commands at the command's index, send Ctrl+Shift+K to the key handler and confirm. Then I assert two things: the command's Shortcut reads "Ctrl+Shift+K", and MainUIConfiguration.Instance.Shortcuts holds exactly one entry tagged ToggleMute. The single-entry check probably depends on the loaded settings having no shortcuts stored before the test, which I still need to confirm. For the options dialog I point XDG_CONFIG_HOME at the test directory, call LoadSettings, set Volume to 7, then reset and confirm, and I expect the volume to be 50 afterwards.

Both tests change static singleton settings that other test classes also touch. So I am disabling test parallelisation for the whole assembly. Otherwise one class could change MainUIConfiguration.Instance while another class is still asserting against it.